The value computed for result40005b is an exact copy of result40005. It reads IDS5 from the foreign-country activity codes when it should read IDS6. Generated output for that field therefore repeats the IDS5 figure, and the real IDS6 amount never shows up. It should take the first positive IDS6 value.

Right now result40005b is built the same way as result40005. It takes ForeignCountriesCollection, skips entries whose ForeignCountries_ActivityCodeCollection is null, and flattens the activity codes. It keeps the rows where IDS5 (with null treated as 0) is greater than 0, and returns the first such IDS5 or null. The second variable is meant to carry IDS6. This looks like a copy-paste slip where the field name was not updated, so whatever uses result40005b sees the IDS5 value.

The fix is to use IDS6 in both the filter and the projection. Changing only one of them would either pick the wrong row or return the wrong field. The rest of the chain stays the same, including the null-collection guard and the "first positive, else null" rule. The rule described in the nearby comment for IDS5 should hold the same way for IDS6: rows with 0, null and 250 give 250, and rows with only 0 and null give null. A test should use rows where IDS5 and IDS6 differ and check that result40005b follows IDS6. It should also cover the all-zero-or-null case and a null activity-code collection. I should also look at whether IDS6 is nullable in the same way as IDS5, which the `??` usage expects.